On the hero specialize screen, the sure potion and a focus potion should stack. Picking both, in either order, should show the sum of their bonuses. Putting the sure potion back should take away only its own share and leave the focus potion's bonus standing. Today this behaviour is not pinned down. A slip would quietly show players the wrong success chance before they spend potions.

The only change is a new test, so the specialize UI already holds the behaviour I want to fix in place. In the existing test harness I set up hero 11 with three items (801/3061 ×3, 802/3062 ×1, 803/3071 ×1). I open the heroes screen, show the hero, click Button_HeroUI_Info_Specialize and wait one frame. Then I press the upgrade button on the first skill slot. That probably lays out potion cards under _portionPositions, with a separate SpecialCard for the sure potion. I take the card at position 0 as the minor focus potion.

The sequence pins the totals shown in _label_add. Selecting SpecialCard alone reads "100%". Adding the minor card reads "110%". Deselecting SpecialCard leaves "10%", so the focus potion's 10 survives. The risk is that some handler sets the label to the latest card's bonus instead of a running total, or that removal zeroes the total. I assert at every step rather than only at the end, and I finish by checking s.Exceptions is empty. I have not yet added the reverse ordering (minor first, then sure). It would pin the "in either order" claim more fully.